Several local variables in the client code carry names that mislead the reader. In the helper that runs an external program and collects its output, the `Process` object is called `piping`, which suggests a pipe rather than the child process being started, waited on, logged and killed. Nearby code has the same problem: a hostname held in a variable called `results`, a regex called `regex1`, and a needless alias of `_logDirectory`. The names should say what the variables hold, so the process-running and lookup code is easier to read and maintain. Behaviour must not change.

The process-running helper builds a `Process` from `processInfo`, attaches handlers for standard output and standard error that append lines to `stdout` and `stderr`, and signals a `CountdownEvent` of two when a stream ends. It then starts the process, begins both asynchronous reads, and waits with `WaitForExit(timeout)`. On exit it logs `ExitCode` together with the collected output. On timeout it calls `Kill`. All of that goes through a variable named `piping`. The name does not match what the object is, and someone skimming the handler lambdas or the kill path has to stop and work out that `piping` is simply the child process.

I'll rename it to `process` everywhere inside the `using` block: the two event subscriptions, `Start`, `BeginOutputReadLine`, `BeginErrorReadLine`, `WaitForExit`, both `Log.Info` calls that read `ExitCode`, and the `Kill` call. The variable is scoped to that block, so nothing outside it is affected. The lambdas only take the discard parameter and `e`, so the new name does not shadow anything. The `catch (Exception e)` also stays as it is, because it sits in its own scope. A wrapper or helper would add nothing here, since only the name is wrong.

While I'm at it, I'm tidying the same kind of naming in related code. In `UrlLookup`, `results` becomes `host`. In the path resolver, `regex1` becomes `regex`. `GetLogPaths` drops its `logDir` local and uses `_logDirectory` directly. None of this changes behaviour, so no new test is needed. The existing tests for running a process should still cover normal exit, timeout-and-kill, and capture of output, and they should pass unchanged. A successful build confirms no reference to the old name is left behind.